Profile effect values read from the device are kept as text written in the invariant culture. Code that consumes them needs a way to turn that text back into integers and floats. The conversion must not depend on the user's locale, and it must not throw when the text is missing or malformed.

The new HWProfileObject stores each effect's value as a string. Bools are written as Int32 text. Floats are written with ToString(CultureInfo.InvariantCulture). Everything else is written as UInt32 text. Whoever reads these back needs matching parsers. A plain float.Parse would use the current culture, so "0.5" could fail or misparse on a machine where the decimal separator is a comma. I will add ConvertStringToInt and ConvertStringToFloat next to the existing byte-to-string helper in this utility class. Both use TryParse with InvariantCulture and fall back to 0, which covers null, empty or garbage input without exceptions.

One edge case: the default branch writes UInt32, and values above int.MaxValue will fail int parsing and come back as 0. Callers probably only need small values, but that deserves a look. Tests should pin invariant parsing of "0.5" under a comma culture, plus null and "abc" giving 0, plus negative ints.